A carousel whose BasePosition is not at the origin does not settle its chosen card on that position. The pull-back on a first or last card dragged past the centre also misbehaves. A carousel with no active cards should log "No active elements" once and then stay quiet, rather than going on to place or move cards that do not exist. Cards should rest on the configured base position wherever it is set.

In RotateScroll, the spring on the first and last element compares distanceList[0].SecondValue against BasePosition.x and pulls by BasePosition.x minus that value. The centring term for the current element is built the same way. SecondValue is probably already an offset from the base position, so subtracting BasePosition.x a second time only works when the base sits at x = 0. With a base at 100, the spring and the centring aim at the wrong place. I'll compare against 0 and pull by the negated SecondValue in both places. The / (BaseDistance / 20) scaling on the spring stays as it is. Moving the elements' stored positions to absolute coordinates would ripple much further, so I won't do that.

Today Init returns nothing. When it finds no elements it logs and returns, but RefreshElements carries on regardless, and Update keeps running. I'll make Init return whether it found elements, have both RefreshElements overloads stop when it didn't, and set enabled from the element count so Update stops until a refresh finds cards. The test covers both fixes. An empty RotateScroll should leave exactly one error after a few frames. A three-card carousel with BasePosition (100, 0, 0) should hold a first card dragged right near x = 100 while the pointer is down, and after Next should settle the new current card near 100, with no further errors.